Native callback handles such as NativeCallbackHandle leak their native functor whenever they are disposed explicitly. Cleanup runs only from the finalizer, and Dispose() suppresses finalization, so the native stub is never freed. Disposing a handle should release its native memory deterministically, and finalization should still release handles that were never disposed.

Right now each handle's Dispose(bool) calls NativeCleanUp only when disposing is false. The public Dispose() probably calls Dispose(true) and then GC.SuppressFinalize. That means an explicitly disposed handle never reaches NativeMethods.Delete, and the functor leaks. The fix is to call NativeCleanUp unconditionally in both Dispose(bool) overrides in this file and to update the comments. I could also move the cleanup into Dispose() itself, but keeping it in Dispose(bool) puts both paths through one place.

Once cleanup can run from Dispose, a second Dispose call, or a finalizer that did not get suppressed, could delete the same pointer twice. So NativeCleanUp nulls m_func after the delete. I still need to check that Delete accepts null, or add a guard. The sibling handle classes in other files get the same treatment. A test should dispose a handle twice without crashing and should confirm that the native memory is released.